The clan enums now use new member names, and the zero member of `AuthType` is `None` while that of `ClanAttribute` is `CaRoom`. This message class still uses the old names `General` and `Normal` as its defaults. Its defaults and its "is this field set?" checks therefore no longer point at the zero value. It should agree with the renamed enums, so that a fresh instance holds the zero members. The default must stay unwritten, unhashed and unmerged, as proto3 requires. The wire format must also stay compatible with the other clan messages being updated alongside it.

This message class sets `authType_` to `AuthType.General` and `clanAttribute_` to `ClanAttribute.Normal` when an instance is built. Every place that decides whether a field holds its default compares against those two members: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. In proto3 that default has to be the enum's zero value. The field is treated like a numeric zero: a default value is skipped on the wire, left out of the hash, and never copied over during a merge.

The enums have changed under this code. Judging by the sibling messages, the members now carry new names. `AuthType`'s zero member is probably `None`, `ClanAttribute`'s is probably `CaRoom`, and other enums moved the same way (`AuthStatus.AosNone`, `ClanAdminType.CatGuest`, `ClanSignLevel.CslNone`). The old names either no longer exist, which stops the build, or no longer mean zero. In the second case a fresh message would start with a non-zero enum. It would also write a zero-valued field to the wire, and a merge could overwrite a real value. Either way the class must compare against the new zero members.

I switch the default to the new zero members and use them in all five places at once. If the initializer and the guards disagree, the default stops round-tripping cleanly: a message built with defaults would emit bytes, and parsing them would give something that hashes differently. I am not adding aliases to keep `General` and `Normal` working. The other clan messages are moving to the new names, and one naming scheme across all of them is easier to maintain than a compatibility layer in one class. The tags stay two-byte: 136,1 and 144,1 for fields 17 and 18. So only the meaning of "unset" moves, not the layout. The doc comments above `authType_` and in `MergeFrom` still say "General is the default". They need a separate look so they don't mislead readers.

On edge cases: a field explicitly set to `None` or `CaRoom` is indistinguishable from an unset one. It is not serialized, and `MergeFrom` will not copy it onto a target that holds another value. That is normal proto3 behaviour, and it now applies to the correct member. Any caller that relied on `General` or `Normal` as the zero value, by name, in C# code probably breaks at compile time. That is the right outcome, but those call sites still need to be found. Whether those old names survive as non-zero members also needs checking against the enum definitions.

Other things change with this. The related clan messages (`AuthInfo`, `ClanDetailRes`, and the `Pb` clan message with `IconType` and `ClanAttribute`) need the same treatment. Their `Equals`, `Clone` and parsing paths compare or copy fields directly, so they probably need no change, but I will confirm that.

A test should pin down these points:
- A new instance reports `AuthType.None` and `ClanAttribute.CaRoom`, and `CalculateSize()` returns zero.
- Setting both fields to non-default members writes the tags with those values and survives a parse round trip.
- Two default instances hash equally.
- `MergeFrom` with a default source leaves non-default target values alone, but copies non-default source values.